Pasting a copied DGP sensor onto a different DGP goes wrong. When the sensor is saved, the slot that gets cleared first belongs to the DGP the dialog was opened on, not to the DGP being written to. The target slot is not emptied before the insert. The same slot on the source DGP can lose its sensor, and the sync flag is reset on the wrong device. A paste should replace exactly the slot it lands on and leave the source DGP untouched.

Right now `SaveData` receives the key fields of the slot it writes and passes on only `keyFields["ID_INDEX"]` to `RemoveDGPSensor`. That method builds its DELETE from `this.mKeyFields["ID_DGP"]` and the passed index. It then looks up `ID_PANEL` and `ID_INDEX` in DGPS, again by `this.mKeyFields["ID_DGP"]`, to clear the sync flag. For an ordinary edit the two key sets agree. When a copied sensor is pasted onto another DGP they do not: the index is the target's, but the DGP is the dialog's own. So the wrong row is deleted and the wrong device's sync flag is cleared.

The smallest sound fix is to stop mixing the two sources and have `RemoveDGPSensor` take the whole key dictionary. It can then read both `ID_DGP` and `ID_INDEX` from the same place. I could instead pass the DGP id as a second int. Passing the dictionary keeps the call in `SaveData` to one argument, though, and makes it hard to reintroduce the mix. The side effects stay as they are: clearing `sensorID`, `sensorType` and disabling `OKBtn`. I still need to check whether any other caller of `RemoveDGPSensor` exists and update it to pass a dictionary with both keys.

A test should copy a sensor from one DGP and paste it into a slot on a second DGP. It should then check that the source DGP still has its sensor and that the target slot holds exactly one row. It should also check that the sync flag is cleared for the panel and index of the target DGP. A plain edit on the same DGP should behave as before.